In the map-message handling of the connection class, the local holding the world owner's name is called `wname`. That name suggests a world name, not an owner, which makes the owner-label logic harder to follow. Rename it so the code says what it holds, with no change in behaviour.

When a map message arrives, the handler reads string index 3. It escapes `<` by appending `\u009D` after it and stores the result in `worldowner`. If the name is in `comicsansnames`, it switches `worldOwner.font` to `comicsans`. A non-empty name is then wrapped in a color tag looked up from `ccodes` at `m.GetInt(4)+1`, and the label gets "by: " plus that name, or stays empty when there is no name. All of this uses a local named `wname`. The value is always the owner, and `worldOwner` and `worldowner` sit right beside it, so the name reads as "world name" and misleads the reader.

I'm renaming the local to `ownername` everywhere it appears in this block, and changing nothing else. The escaping, the font check, the color wrapping and the empty-name behaviour all stay exactly as they are. The variable is local, so nothing outside this block should need changes, though I still want to confirm no other `wname` nearby gets shadowed or clashes with the new name. There is no new behaviour to pin down with a test. An existing check that an empty owner leaves the label blank, and that a named owner shows "by: " with the color tag, should still pass.